This file imports many namespaces it never uses, among them ControlFormulario.Formularios, ControlFormulario.ReportDesigner, ControlFormulario.Correo and its Gmail part, TiendaNegocio.Common, TiendaNegocio.ERP, TiendaNegocio.Facturacion and clibPlusProject. Those imports tie the file to projects it doesn't need. It should import only what it uses, so it compiles in leaner builds such as a test harness.

Right now the file's using block pulls in a set of namespaces that nothing in the file references. That is clutter, and it is also a build dependency. Compiling the file anywhere means every project behind those namespaces has to be referenced. That gets in the way of building the till code against a smaller set of references, probably including the new database tests. I'll drop the dead imports and keep the ones in use. One DevExpress import I keep, DevExpress.XtraPrinting.Drawing, moves up next to System. I'm doing the same in the sibling files so they read consistently.

Deleting a using is not always harmless. A namespace can supply extension methods or break an ambiguity between two same-named types, and then nothing points at it by name. So the compiler has to be the judge: the file must build without new errors or changed overload binding. A test that matters here is that the till's test project compiles and connects. Beyond that, the running behaviour of the form should not change at all.